When a Sankey chart runs on a server, moving keyboard focus onto the legend does not reliably highlight anything. Tabbing onto the first legend item, or using the arrow keys to move between legend items, should dim the links that don't belong to that item. Today this works only when the browser answers the focus request at once, so keyboard users lose the visual cue.

In the legend branch of the Tab handling, and in the arrow-key handling for legend items, the code awaits the focus call (FocusElement or FocusLegend) with ConfigureAwait(false) and then calls HighLightLegendByIndex. If the JS focus call completes synchronously, the continuation still runs on the renderer's dispatcher and the highlight appears. On a server, the browser's answer arrives in a later dispatcher turn. The continuation then resumes off the dispatcher, so the highlight's state change and re-render probably fail or are lost, and the link opacities never update. The fix is to use ConfigureAwait(true) on those two awaits so HighLightLegendByIndex resumes on the dispatcher. I could wrap the highlight call in InvokeAsync instead, but flipping the await is smaller and matches the intent. The link-focus await in the same switch also uses ConfigureAwait(false). Whether it, or other awaits in the component, are followed by state changes still needs a look.

A test should send the earlier keys normally, then set up the domWrapper.focus call as pending and resolve it in a separate InvokeAsync. That mimics the late answer. Then it checks the link opacity attributes. Tab, Tab, Tab should reach item 0 (Coal) and give "0.8 0.2 0.2 0.2". Three Tabs and then ArrowRight should move to item 1 (Gas) and give "0.2 0.8 0.2 0.8".